The options window's key-binding buttons need to build cleanly so the options, replays and credits windows can be covered by tests. Inside the window, the key button type shares the engine button's name, which makes references ambiguous. Pressing a key button should still clear duplicates.

Inside OptionsWindow, the nested partial class is declared as EButton and derives from Engine.UISystem.EButton. Within the window, a bare EButton resolves to the nested type. The duplicate-key loop over Parent.Controls casts each control "as EButton" to find sibling key buttons with the same Ua2vCXSYsI value, and that cast depends on this shadowing. The file also imports GameCommon.PlayerDataSystem, which probably contributes nothing here and is worth dropping so name lookup stays plain.

I am giving the nested class a distinct name, psvTlMbT8snRModG9nh, even though the name is unclear, and pointing the sibling cast at it. Prefixing with Engine.UISystem would not work, because the loop must still skip plain engine buttons and match only key buttons. The other partial parts of this class, and every place that constructs it, still need a look so they use the same name. A test should bind a key on one button and check that another button already holding that key gets cleared.